Across the view models, asset type spatial kinds are checked against bare numbers: 1 for linear assets and 0 for point assets. Readers have to guess what the numbers mean, and the meaning can drift between files. Every check should name the spatial kind it tests and should keep behaving exactly as it does now.

In this handler, when jumping to an asset is allowed and AssetType.SpatialType equals 1, the code calls JumpToAsset with the latitude, longitude, name and marker type, then returns. When jumping is not allowed, it takes the second branch for the same value 1. The nearby comment also describes type 1 only by number. Many other view models use the same literal for linear assets and 0 for point assets. These include the council and carriageway display flags, the repository query for current location asset types, and the inspection filters.

I want a named enum under DatabaseValue, AssetTypeSpatialType, with Linear and Point members. I will compare against it with an int cast, because SpatialType is an integer column that the repository query also filters on. Changing the property's type would affect storage and queries, so I keep it as an integer. Linear must equal 1 and Point must equal 0, so that nothing changes. A test should confirm those two values and that both jump branches still behave as before.